On the offline centre-wise loan collection report, picking a centre with no saved collection rows fails instead of showing the report. The query still returns the centre's total row, but its sums are empty. They should appear as 0, so a field officer can open the report for a centre with nothing recorded yet and see a blank, zero-total report.

The query behind this report unions per-member rows, per-group rows and a 'center' total row. The total row is an aggregate without GROUP BY, so it always yields a row even when reportunyc has nothing for the centre. In that case its sum(amount) and sum(coll) are NULL. When the loop builds each loanCollSheet it calls Convert.ToDecimal on dataRow["coll"] and dataRow["Amount"] directly. A DBNull there throws, so the whole list fails to build. I'll map DBNull to 0 at those two conversions. That is the narrowest fix, and it also covers any member or group row whose sums come back NULL. The other route the query suggests is wrapping the sums in ifnull or coalesce in SQL. That would work too, but the conversion site is where the failure happens, and guarding it protects against NULLs in those two columns from any row. I'll also update the comment above the query so it says the NULL sums show as 0.

In the caller, the offline branch of the submit handler gets a try/catch so any other failure keeps the previous list, matching the online branch. A test should pick a centre with no reportunyc rows offline and check that the report opens with a 'center' row showing 0 for both amount and collection, with no error toast.